The hit-rate, dodge and crit formulas in HardcodeGameFormula each store their intermediate result in a variable called `num`. That name says nothing about what the value is, so anyone reading or tuning the combat maths has to reconstruct its meaning. Each value should carry a name that says what it is. Results must not change, because the numbers are balance-sensitive.

In CalculateTroopFinalHitRate, CalculateTroopFinalDodge and CalculateTroopFinalCrit, the general's rating goes through the same curve, rating / (rating * 1.5 + 3525.0), rounded to 4 places. The result is stored in a local named `num`, and that local is then added to baseValue, generalSkillBoost and buff. The curve is fine. The problem is only the name, because it hides that the value is the general's converted hit, dodge or crit contribution. I will rename it per method to hitRate, dodgeRate and critRate and change nothing else. The expression, the rounding and the order of addition stay identical, so results cannot drift. The same kind of rename is being made to other `num` locals across the codebase, so this stays consistent with them.

I considered pulling the shared curve into a helper, since the three bodies are copies of each other. That would be a separate refactor with more to review, and it is not needed to make the code readable. Impale and any later formulas still need a look for the same naming. Nothing outside these methods can see the locals, so callers are unaffected. A test, if one is added, should check that the return values for a few ratings are exactly what they were before. For example, a rating of 3525 should still contribute 0.4.